The SDL client library can only talk to devices over the UART datalink, so UDS services cannot be used on a CAN bus. CAN frames carry at most eight bytes, so larger requests and responses must be split and put back together across frames. This is wanted so that UDS works over CAN with the existing session and service layers, for example a 20-byte data identifier that can be written and read back.

Today the test suite builds clients on the UART datalink and drives a ServiceLayer through a SessionLayer. Nothing lets the same layers run over CAN. CAN caps each frame at eight bytes of payload, so a UDS write or read of more than a few bytes has to be segmented. I want to keep the service and session layers unchanged and add CAN-specific lower layers: a CAN datalink over a bus device, a CAN network layer that knows the local address, and a transport that segments and reassembles. That way CAN slots into the stack beneath SessionLayer the same way UART does, instead of becoming a separate client. Judging by the namespaces I plan to use, the transport follows a TP2.0-style scheme.

The test builds the full stack against a simulated CanDevice with address 0x10 and a client address of 0xFE. It writes a 20-byte value to identifier 0x0101 on Node and reads it back. Twenty bytes is more than fits in one eight-byte frame, so the round trip only passes if segmentation and reassembly both work. Other edge cases to check are payloads that exactly fill a frame, the last partial frame, and keeping logger output consistent across the layers.